In the water coil form, the mode that shows the pressure-drop fields leaves both supply and exhaust fields greyed out, so they cannot be edited. The second entry of the fluid-outlet list always has the same label, but depending on the outlet mode the value is a flow rate, not a temperature. Both fields should be editable, and the label should match what the selected mode actually uses.

In the branch that hides CircuitsValueSupply/Exhaust and shows PDValueSupply and PDValueExhaust, the handler also sets both PD fields to IsEnabled = false. They become visible but stay read-only, and the user has no way to type a pressure-drop value. The fix is to enable them in that branch. The waterOutTemp combo also needs a relabel. Its second item is read as a fixed loop flow in outletParameter modes 0 to 2 and as a temperature in mode 3. I set item 1's Content on every outletParameter change: "Fluid outlet temperature, °C" when SelectedIndex is 3, and "Fluid flow rate, l/h" otherwise.

Relabelling in this handler, rather than once at load, keeps the label in step with every mode switch. One edge case matters. This handler also runs during the first selection of waterInTemp, before waterOutTemp has been created, so I need a null guard. The code also assumes waterOutTemp has at least two ComboBoxItem entries. A test should switch outletParameter between 3 and another index, check the label, and confirm that the PD fields accept input.